The endpoints that download a meeting recording and delete a meeting recording accept a document id and a meeting id. They never confirm that the meeting belongs to that document. A request naming a meeting from a different document should fail with a not-found error instead of proceeding.

Today both actions load the document with documentRepository.SelectByIdAsync and check the relevant permission (GetMeetingRecording or DeleteMeetingRecording) against it. They then pass meetingId straight to meetingService.GenerateDownloadTicketAsync or DeleteAsync. The permission is evaluated for one document, but the meeting acted on can be any meeting, so the two ids are never tied together.

I'll fetch the document's meetings with meetingService.ListByDocumentIdAsync(doc.Id) after the permission check. If none of them matches meetingId, I'll throw exception.Api(ErrorCodes.FileNotFoundInDocument). I'm reusing that existing error code instead of adding a new one, since "not found in this document" is what the caller needs to hear. Listing costs an extra query, but it uses a method that already exists and doesn't touch the service layer. Tests should check that a matching pair still returns a ticket or deletes. They should also check that a meeting from another document gets this error and that nothing is deleted.